The web preloader's chest does nothing right now. Its startup, per-frame update, coin emission and coin return are all empty, so no coins ever appear while the page loads. The loader needs to keep playing: the chest should open and throw out its coins, and once every coin has come back, it should open and throw them out again.

Awake, Update, ReturnCoin and EmitCoins on the chest are empty bodies today. I'll fill Awake so it grabs the Animation component, builds a queue of coinAmount coins from coinPrefab, and keeps a list of the ones currently out. Reusing a fixed pool avoids instantiating and destroying coins on every cycle. EmitCoins drains the queue, records each coin as emitted, and calls Emit with the chest's position and the chest itself, so each coin knows where to return. ReturnCoin deactivates the coin, drops it from the emitted list, and enqueues it again.

Update restarts the cycle by playing the animation and emitting whenever the emitted list is empty. That also covers the first frame, since nothing has been emitted yet. It depends on LoaderCoin calling chest.ReturnCoin after its fade, and I probably still need to check that Emit reactivates the coin and resets its scale and state. A test should pin down that the coins all come back and that a second emission follows.